The lazy archive singletons can be created twice when two threads ask for them at the same moment, and each copy opens its own find client. Image-level filename lookups also return null entries for images that have no file. We want a single shared instance per archive, and image-level results that list only real files, as the other levels already do.

Today LocalArchive.Instance is an unlocked null-coalescing assignment. Two threads that both see _localArchive as null each run the constructor, so two find clients get built and one instance is thrown away. I'll guard the getter with a private static lock object. Lazy<T> would also work. A plain lock is easier to read next to the comment about config having to be loaded before the client is built, and it leaves construction in the same place. FlyArchive has the same unlocked getter. Its constructor runs Query.Prepare on the first build, so a race there could run it twice. I'll lock that getter the same way.

In the filename loop, the Image case adds GetFileName(uid) even when the result is null, while the study and series lookups add nothing for a missing file. I'll add the result only when it is non-null, in both archives. Order still follows the UIDs given, and duplicates still repeat. Callers that index results by UID position would shift, so that probably needs a look. Tests should check that an uncached image yields no entry. A patient-level BIRADS test belongs with this work too: a patient with two studies at categories 2 and 5 should end up labelled 5.